Opening the rented-chunks list window or the rent-chunk window from the HUD more than once stacks up close handlers, so closing the window runs the HUD's close logic several times. Each open should register exactly one close reaction, however often the window is shown.

In the HUD controller, the handler that opens RentedChunksListWindowController calls Hide and Show, then adds RentedChunksListWindowControllerOnClosed to the window's Closed event. The rent-chunk path does the same with RentChunkWindowController.Closed and RentChunkControllerOnClosed, and its comment says outright that it subscribes on every display and never unsubscribes. Since these window controllers probably outlive a single display, every reopen adds another delegate, and the close handler fires once per past open.

The smallest fix is to remove the handler just before adding it, for both events. Removing a delegate that isn't attached does nothing in C#, so the first open is unaffected. I prefer this over unsubscribing inside the close handlers because it covers paths where the window closes without the handler running, and I update the comment to match. A test should open and close each window several times and assert the close handler runs exactly once per close.